The aedGUI widgets use bare numbers such as -1, -2 and -3 in widget rectangles and sizes as hidden signals: -1 means "take the parent's full width or height", -2 means "center in the parent", and -3 means "stick to the parent's right or bottom edge". Nobody can read these at the call site. The scrollbar and the other widgets should state this intent in named, shared terms, with no change to layout.

Right now the scrollbar's constructor places its arrow buttons with raw sentinels. For a vertical bar, both buttons get width -1, and the down button gets Y -3. For a horizontal bar, both get height -1, and the right button gets X -3. These values only mean something because the base widget's position code compares position.X and position.Y against -2 and -3, and pos.Width and pos.Height against -1, then replaces them with the parent's center, the parent's far edge, or the parent's size. The image bank and the tab host also use the same literals on their own.

I'm switching every producer and the one consumer to the same named values: Constants.WidgetTakeOverParentSize, WidgetAnchorParentOtherEdge and WidgetCenterParent. A typo on one side can then no longer quietly break the link between them. I'm not adding helper methods or flags to aedRect, because a constant keeps every existing call signature and behaves exactly the same. The numbers must stay -1, -2 and -3, since width -1 and X -3 have to keep resolving as they do today. A layout check should confirm that the down or right arrow still sits flush against the far edge and still spans the parent's full width or height.